The watermark gets worse every time I apply it. Each run fades it further, and the watermark preview on the form shows the faded copy instead of the file I loaded. Also, when a watermark image has fully transparent areas, those areas show up in the result as coloured blotches, often dark, instead of staying clear. I want every application to start from the same loaded watermark, and I want transparent regions to stay invisible.

Right now doMarking copies each pixel of the watermark into watermark_bm2 with one shared alpha and the pixel's own colour. After drawing, it assigns watermark_bm2 back to PictureBox_WatermarkImage.Image. Because doMarking builds its next watermark from that picture box, the faded bitmap becomes the source for the following call. So the fading compounds and the preview drifts away from the original. I'll drop that write-back so the picture box keeps the loaded image. I'd rather not cache a separate copy: the picture box is already the source, and leaving it unchanged is enough.

The second problem comes from the same loop. A pixel with A = 0 can still carry any RGB value, often black. Once its alpha is replaced with the shared value, that hidden colour becomes visible. I'll map such pixels to Color.Transparent, which is white with alpha 0. They then match the white key colour that is probably removed afterwards, and they disappear. I need to confirm that the later key step really targets white. A test should apply the watermark twice and check the output and the preview are identical both times. It should also check that a PNG with a transparent background leaves no visible border.